When an ExtEditor has a rounded border (BorderWidth, BorderColor, CornerRadius) and also a LineColor, the line colour is painted over the rounded background and tints its border. The border's own colours should stay visible whenever a rounded border is drawn.

The Android renderer for ExtEditor probably applies LineColor as a colour filter on the EditText's Background. That suits the default underline drawable. When a border is set, though, the background is a GradientDrawable with its own stroke and corner radius, and the filter then tints the whole shape. I want LineColor to leave that drawable alone when the rounded background is in use. I'd rather not reorder the property updates so the border is built last, because a later LineColor change would tint it again.

The existing editor test is the place to pin this down. I add LineColor = Color.Red to the editor and assert that the background's ColorFilter is null. The stroke width, stroke colour and 15f corner radius should still match, and the padding should stay at zero. I still need to check how ExtEntry treats its line colour with a background, in case it has the same problem.